Printing a workbook that contains chart sheets does not behave as it should. The print layout code skips the cell grid for the wrong kind of sheet. Row measurement, column measurement and span layout all bail out early for VBA module sheets. Chart sheets, which really have no cell grid, still go through the full row, column and span measurement. Printing or previewing a workbook with a chart sheet should produce an empty grid layout for that sheet, so that only its non-cell content prints and no cell pages are measured for it.

Right now the three print layout entry points, GetRowPrintLayout, BuildSpanPrintList and GetColumnPrintLayout, each cast view.Worksheet to ISheet and compare its Type against WorksheetType.VBAModule. When it matches, they return an empty RowSegmentList, CellLayout or ColumnSegmentList. The comment on the row method says the guard exists because such sheets have no cell grid. That reasoning holds for chart sheets, and chart sheets are the case the printing path actually needs to handle. The wrong enum member sits in the comparison, so chart sheets fall through into row-height and column-width measurement and span building over a grid they don't really use.

The fix is to compare against WorksheetType.ChartSheet in all three places and update the comment to match. I'm keeping the early-return shape rather than, say, letting the loops run and produce zero segments. The empty-list return is cheap and explicit. It also lines up with the page painting path, which in PaintSheetPage will treat the chart sheet case as "header, footer and annotations only". The three guards have to agree. If rows come back empty but columns or spans are still computed, the downstream pagination could index into mismatched lists.

Other sheet-type and enum checks around the viewport and painting code are being corrected at the same time to use ChartSheet and related members. That means the print layout has to test the same member, or the painter and the layout will disagree about which sheets are cell-less. I should still check any other callers that compare sheet type for printing, such as page counting, and make sure none still expects VBAModule here. I'm leaving the VBA module case alone rather than extending the guard to cover both. I'm not certain how that sheet type prints, and that deserves its own look.

A test should print or preview a workbook with a normal worksheet and a chart sheet. It should confirm that the chart sheet yields empty row, column and span layouts, that the worksheet's layout is unchanged, and that page counts stay consistent.